The UIObjectManager script refers to button/object pairs that are probably not defined anywhere, so the project likely does not build. Designers need to set these pairs in the inspector: several buttons, several target objects, and whether a click shows or hides them.

UIObjectManager is meant to handle pairs of buttons and the objects they control. Its pair type probably exists nowhere in the project, so the script cannot compile. That also blocks the code-built scene and its tests, which wire every script the way a user would in the inspector. I will define the pair as a top-level class, UIButtonObjectPair, marked System.Serializable so Unity shows it in the inspector. I am putting it in the same file and following the pattern of SliderTriggerPair next to ExpressionController. I could nest it inside UIObjectManager, but a top-level type matches the other pair classes and keeps the scene builder's references short.

The pair holds two arrays, buttons and targetObjects, so one entry can link many buttons to many objects. A showObjects flag, true by default, chooses between showing and hiding. Empty arrays and null entries are likely in a half-finished inspector setup, so I still need to check how the manager's loops handle them. The tests should confirm two things: clicking a listed button activates its targets when showObjects is true, and it deactivates them when the flag is false.